The fake-spin reel controller tracks its lifecycle with bare integers 0 through 6. You cannot tell from the code which number means ready, spinning, hand-stopped, stopping or stopped. The short Chinese comments explain only a few of them. This makes the state checks in Spin, CallStop, HandUp, Update, _OnStopFinish and isRolling hard to review and easy to get wrong when someone edits them.

I want every state check and assignment in this controller to use readable state names. Behaviour must stay exactly the same: every transition and every rolling check should accept and reject the same states as today.

Today FakeSpinCtl keeps its lifecycle in the int field m_state and compares it against literals. The constructor sets 0 and then 1 once the symbols are applied, and ResetState goes back to 1. Spin only proceeds from 1 and moves to 3. HandUp accepts 2 or 3 and moves to 4, and Update counts down m_handupTime while in 4. CallStop accepts 3 or 4 and sets 5 just before calling _OnStopFinish. That method returns early unless the state is 5, and otherwise moves to 6. isRolling reports true for 2, 3, 4 and 5. None of this is wrong in itself, but the meaning of each number lives only in my head and in a couple of comments.

My plan is to replace every literal with a named state. Reading the transitions, the mapping is 0 none, 1 ready, 2 spin-up/accelerating, 3 spinning, 4 hand-stop, 5 stopping and 6 stopped. The methods are overrides, so these names probably belong with the base spin-controller type, where sibling controllers can share the vocabulary. Another controller already reads its own states as spin, stoppable and stop. Before relying on them I need to confirm where the constants are declared and that each one carries exactly the old integer value.

I'm keeping m_state as an int and using int constants rather than switching to an enum. An enum would change the field type, and it might reach into base-class members and other controllers that compare the same way. That is a larger, riskier edit than a readability pass calls for. With int constants, the field initializer and every comparison stay type-compatible, and the generated logic is identical.

One thing needs care. State 2 is never assigned in this class, yet isRolling and HandUp both treat it as valid, as the doc comment notes. I'm not changing that here. The goal is a pure rename, and I'll map 2 to the spin-up name so the conditions read as they behave. Several comments still refer to states by number, such as "State 5 must be set before _OnStopFinish" and "State 2 is never assigned". They remain accurate, but they may deserve a follow-up wording pass to use the names. The ordering in CallStop also matters. The stopping state is set before _OnStopFinish is called, because that method bails out in any other state. The rename must keep that order.

Beyond this file, the same cleanup is going on nearby, with symbol ids and spin results being given their enum names. Each of those sites needs the same check: the named value must equal the literal it replaces. Otherwise a reel pairing or an animation branch would silently change.

A test should pin down the transitions rather than the names. After construction, and after ResetState, isRolling is false and Spin works. A second Spin while spinning is ignored. HandUp from spinning makes isRolling stay true. CallStop from spinning or hand-stop ends in the stopped state with isRolling false and the finish callback invoked. CallStop from ready does nothing. A direct assertion that each constant equals its former number would also catch any accidental renumbering.